In ExplorerSprite's resetShadow, the sprite name for the shadow image is held in a local called "Di". That name says nothing about what it holds, and it is capitalized, unlike the other locals. It should get a descriptive name that reads clearly, so maintainers aren't puzzled. Behaviour must not change.

resetShadow(int size) builds a string from "zd_role_di" plus the size and keeps it in a local named Di. That string is used in two places. One is the branch that finds an existing "shadow" child, swaps its Image sprite and returns. The other is the fallback that creates a new shadow object and adds an Image. In both, it is joined with ".png" and passed to Tools.loadSprite with "UI/Battle/ui_battle". The name Di looks like a leftover fragment of the asset prefix, and its capital letter clashes with the lowercase locals around it, such as shadow_Image and tImage.

I'll rename it to shadowName and update both uses, so the method keeps a single source for the sprite name. Inlining the concatenation at each call would repeat the string, so that's worse. This belongs with similar cleanups of vague locals elsewhere. The asset path, the format string and the control flow stay the same, so loaded sprites are unchanged. Compiling is enough to confirm it, though a quick check that shadows still show at a few sizes wouldn't hurt.